Several model classes each write their own null-aware sequence comparison and sequence hash inside Equals and GetHashCode. These copies have drifted apart. One hashes list items with a multiplier of -1521134295, while the others use 31. Some compare nulls one way and some another. I want one consistent, reusable way to compare and hash collection fields, so the models stay uniform and easier to maintain.

Right now this class's Equals compares Comments by hand: both null, or both non-null and SequenceEqual. GetHashCode folds the comments with Aggregate from a seed of 17, using -1521134295 as the per-item multiplier. The sibling models (SocialComments, the profile list class, SocialComment's Links, the planner Items, and MainMenu) use the same shape but multiply by 31. Some of them check reference equality first instead of checking for both null. Nothing here is broken, because the results stay consistent within each class. But the copies drift, and a future edit could easily break the Equals/GetHashCode contract in one place only.

I'll put two extension methods in GenericExtensions and call them everywhere. SequenceEqualOrBothNull returns true for two nulls, false if only one is null, and otherwise uses SequenceEqual. SequenceHashCode returns 0 for null and otherwise folds each item's default-comparer hash starting from 17, times 31. I'm standardising on 31 rather than keeping this class's -1521134295. That changes hash values for this type, which is fine unless something persists the hashes, and that still needs a check. Each file also needs the Extensions using. Tests should pin down that equal lists hash alike, that a null list and an empty list are unequal, and that a different order means unequal.